Several helpers and locals in the document-rendering code have unclear names. There is an extension called GetProperty2 that actually reports whether a property was found. There is a list called props that holds string values, not properties, and a local called f for the authority signature. These names make the code harder to read and review. I want them renamed so each one says what it is, with no change in behaviour. The sibling serialization, card-reader and view code should get the same cleanup.

The extension method named GetProperty2 walks up the base types looking for a property, including non-public ones. It returns a bool and hands the PropertyInfo back through an out parameter. That is the standard Try pattern, so TryGetProperty is the honest name, and I'll rename it rather than wrap it. In GetValue the list named props collects the string results of pi.GetValue(document) cast with as string, so it holds values. I'll call it values. It is still passed to StringExtensions.JoinEx with " / ", which keeps the native and English forms on one line. The single-letter f in the signature block becomes authoritySignature. The as-cast-and-null-check still decides whether the "Підпис посадової особи" row is added.

I'm keeping every behaviour exactly as it is. Non-string properties still end up null after the as string cast and are still passed to JoinEx. Missing names are still skipped silently, and the signature row still appears only for documents that implement IAuthoritySignature. Fixing any of that would mix a semantic change into a rename.

Any other caller of GetProperty2 has to be updated, so I'll search the solution for it; it is probably only used here. The same spirit applies in the serialization, SCard and Views code: propertie becomes property, and WriteObjectAsCsv1 gets a descriptive name. I'll drop a stray double semicolon and use pattern variables where a cast is repeated. Renamed fields and properties, such as the SelectCardReader reference, need every reference updated. No test should change. The existing ones should keep checking that the document table rows and CSV output stay the same.